A date textbox that is linked to another box for comparison misbehaves when one box uses a date-time mask and the other uses a date-hour mask. The comparison should be skipped whenever either box still shows an empty date mask in any of its layouts. Today it can still run against an unfilled mask, which leads to bogus comparison results or errors while the user is typing. Separately, the control keeps creating GDI graphics objects on repaint and on F10 highlighting and never releases them, so long sessions leak handles. Both should be fixed.

The comparison guard skips plain empty masks ("/  /") on both boxes. It also skips empty time-bearing masks, but unevenly. For xCompare, the text with "h" replaced by ":" is checked only against the full date-time empty layout "/  /       :  :". For this box it is checked only against the shorter date-hour layout "/  /       :". The existing comment even says so. If the other box is a date-hour field left empty, or this box is a full date-time field left empty, the guard passes and the code goes on to parse an unfilled mask into dTemp. My fix is to test each box against both empty layouts. I'll keep the same Trim and Replace("h", ":") normalization so the four checks stay symmetric, and I'll update the comment to match. Edge cases to think through: a box whose mask uses "h" as the hour separator, which the Replace already covers, and a partly filled mask, which still goes into parsing as it does now.

On the graphics side, the WndProc branch for 0x133 (WM_CTLCOLOREDIT) calls Graphics.FromHwnd(Handle) on every message and never disposes the result. That message arrives constantly, so this is the worst leak. Wrapping the call in a using block keeps the ViềnKiểu-gated DrawBorder call unchanged and releases the object even if drawing throws. In the F10 anchoring branch, g is used to draw the highlight rectangle and is also never released. I'll add g.Dispose() after the drawing there. I'm not switching that one to using, because it would mean restructuring the surrounding branch, and that code path doesn't throw in the usual case.

A test should pin down that the comparison logic is not reached when either box holds an empty date-time or empty date-hour mask, in every pairing. It should also check that two filled values still compare as before. For the handle leak, repeated repaints should not make the process GDI object count grow.